The knowledge base ("Lore") has several gaps. Picture and detail requests should respect a kind's read rule, so a user outside it gets nothing back. Subjects, bodies and file names that contain quotes or backslashes should come through the detail call and the view page's file list as valid JSON, unchanged. A user whose display name has an apostrophe should be able to upload, and a shrunk picture should be stored at its true size with no padding. A manager should see a sub-kind he manages even when he cannot manage its parent. Tests should hold all of this in place.

The Lore tests already cover listing and unread items, but not the paths the upload handler and its neighbours are being reworked around. In the upload handler the new-record INSERT builds the addresser and addresser text into the SQL by joining strings. A true name like O'Neil breaks that statement. The JSON reply also places fileName in the output raw. After shrinking, the handler takes cvStream.GetBuffer(), which returns the stream's whole internal buffer, so the stored bytes probably run past the real picture. File0Size is also written from postedFile.ContentLength, not from the bytes actually stored.

The handler fix passes the user fields as parameters, takes ToArray(), sizes the record from fileData.Length and wraps the name with Web.Lib.FmtJson. I want a test that goes through the real upload with a user whose truename is set to O'Neil in system_userdetail. It sends a wide 1400×10 bitmap so the shrink branch runs. Then it checks in one SQL row that addresser and addressertext match and that octet_length(file0) equals the little-endian size field at bytes 2–4 of the stored data. I read the size from the stored picture's own header instead of guessing a number, because I cannot predict what the shrunk image will encode to. If padding comes back, the check fails.

For read rules, I create a fresh top-level kind with ruleread 'somebody', move an item into it, and sign in as a new user. Img.ashx should return an empty body, and GetDetail must not leak the subject. I assert on content and not on status codes, since the handlers probably answer 200 with nothing. Whether Img.ashx and GetDetail check the rule today still needs a look. The test pins the result either way.

For escaping, I put a double-quoted word in the subject, a backslash in the body, and a quoted file name in file0name. GetDetail's output has to parse with JsonDocument and give back the exact strings. On the View page I pull the array passed to linkFile('Files', '/App/OA/Lore/File.ashx', …) with a regex and parse that too. That ties the test to the script call's shape, which is acceptable because it is the contract the page's script depends on.

For the admin tree, I build a parent kind whose rulemanage is 'bob' and a child coded under it with rulemanage 'admin'. The admin's Adm page must contain the child's link text. That covers a tree builder that might stop at a parent the user cannot manage. The read-rule and admin-tree tests use NextTopCode and Name so runs don't collide. The mail tests get similar coverage for their own apostrophe and upload-ownership fixes.